When the IoT device settings form is opened for a REST adapter with no unit attached, a confirmed restart or factory reset fails instead of finishing. The connection should go down and the buttons that need the device should be disabled, the same as when a unit is present.

In both the restart and factory reset handlers, the code already checks `daliUnit != null` before calling `Close()` (and `ClearCertificate()` on reset). The `daliUnit.SendChangeMessage("isOnline")` call sits after that guarded block, though. When the form is given a null unit, that line probably throws a null reference. Because of that, the lines that come after it, such as `btn_Ok.Enabled = false`, never run. The fix is to move the change message inside the existing null check. Without a unit there is no listener to tell about the offline state, so skipping the message is correct. I don't want to add a separate null-conditional call or a second guard, since the block that handles the unit already exists.

The tests should open the form with a REST adapter and no unit, confirm each action in the message box, and then check that the expected button is disabled. After a restart that is `btn_Ok`. After a factory reset it is `btn_Restart`.